The product search by target across several crops wrongly drops products when a usage row for the same product, crop and target appears twice. The duplicate inflates the per-product count, and the match against the number of selected crops fails. Each crop should count once per product, whatever duplicates exist, so valid products are not left out.

The query joins Appro to Usage and keeps rows that match @IDCible and a crop in @IDCultures. It then groups by Appro.ID, and a HAVING clause compares a count against @NbCultures. A product with usages on every listed crop passes. But if Usage holds two identical rows for one product, crop and target, the join yields an extra row, the count goes up, and the comparison with @NbCultures is thrown off. The current comment already admits that a duplicate is counted twice.

The clean fix would be COUNT(DISTINCT Usage.IDCulture). SQL Server Compact does not support it, so I deduplicate before joining. I replace the Usage table with a derived table of SELECT DISTINCT IDAppro, IDCulture, IDCible and alias it Usage, so the WHERE, GROUP BY and HAVING parts keep working unchanged. A test should seed a duplicated usage on one crop and check that the product is still returned when all crops are covered, and still excluded when one crop is missing.